The read-only user context exposes experience, normalization and buying, but it has no way to reach the player's map state, character or triggers. The user wrapper is gaining those sections, and the edit context exposes them writable. Read-only consumers need the same views so they can inspect map, character and trigger data without taking an edit lock.

This read context forwards each section to the underlying Wrapper through one-line getters such as Experience, Normalization and Buying. The user wrapper is getting MapWrapper, CharacterWrapper and TriggerWrapper instances built from the user. The edit context exposes them as writable properties. The read side has nothing equivalent, so code holding only a read context cannot reach map, character or trigger state. I add Map, Character and Triggers getters in the same forwarding style, typed as MapWrapperReadOnly, CharacterWrapperReadOnly and TriggerWrapperReadOnly. That keeps this context from handing out mutable wrappers, in line with the other read-only section types it already uses.

This only compiles if the concrete wrappers convert to those read-only types. I still need to check that MapWrapper derives from or implements MapWrapperReadOnly, and the same for the character and trigger types. MapWrapperReadOnly goes in as an alias, like MapPos, rather than importing the whole Map namespace. A test should check that a read context returns the same instances the user wrapper holds.